A prophet can already fall, whether sacrificed or killed, and its cult can choose to bring it back. Today only the clones choice works: the HQ's button raises the prophet there. If the cult picks the people instead, nothing happens. No believer has a button to give its body, and the prophet never returns. Believers should be able to do this, for free, and the prophet should rise where the believer stood and be able to walk again. Units and buildings also need a minimap pointer, which the prophet's death and return use.

This file builds the content the inspector would hold. It gives the prophet its skills, gives the HQ its unlock and ResurrectInClonesAction, and sets costs, so ResurrectInClonesAction has faithCost 0. Nothing gives a model citizen any action. So when a cult picks resurrection in people, a converted citizen selected in the PersonPanelControl has no button to press. I add PossibleActions.ResurrectInPeopleAction to persons.ModelCitizen.actions and set its faithCost to 0, the same as the clones action. That puts it on the unit type that holds the body, and not on the prophet or the HQ. It probably only shows after the cult has made that choice, but I should check how the button decides whether it is active.

The revive path in the unit state calls mapPointer.Set(null). Persons and buildings now get a MapPointer component, and that component probably needs a UI prefab to instantiate. So I make pm.UI.mapPointer here: a "mapPointer" asset with a RectTransform and an Image, which matches the other UI prefabs in this file. A null prefab would probably break at spawn or on death. Elsewhere the revive also turns MovementCommander back on and clears the stand-still, and the HQ gets resurrect points. Those parts are not mine to write here.

The test should convert a neutral citizen near the prophet and sacrifice the prophet with R. It then picks the second choice and checks that the prophet stays dead until the believer's button hotkey is pressed. After that it should assert that the prophet is alive, the believer is dead, the prophet is within 2 of the believer's spot, and that after a wait it walks when ordered. The clones test should also check that the prophet walks, so the movement fix is covered on both paths.